When the resource culture is not invariant, the Drupal user exceptions (and the same pattern in other plugin exceptions) fill InvariantMessage with text in whatever the current UI culture is, so the "invariant" message is often localized. InvariantMessage should always carry the invariant-culture text, so that logs and diagnostics read the same no matter which UI culture the user had.

In each factory, such as the ones for FolderCannotBeDeletedAsItContainsOneOrMoreContents and RootFolderNotFound, the code checks ResourceKeys.Culture.IsInvariantUICulture(). When that is false, it sets e.InvariantMessage from ResourceKeys.ResourceManager.GetString(key). The one-argument GetString resolves against the current UI culture, not the invariant one. So on a localized thread the "invariant" text ends up the same as the localized message, and the guard does nothing useful.

The fix is to call the overload that takes a CultureInfo and pass System.Globalization.CultureInfo.InvariantCulture. That reads the neutral resources directly. I'd rather not switch the thread culture or read a Culture property, because both are broader than this needs. The guard, the initializer values and the AddMetadata call all stay as they are. The same pattern appears in other plugin exception classes (Vertica, Vibes, Eloqua, FTP, Concrete5, Cloudinary), so each needs the same edit, and I should search for any remaining one-argument GetString calls that feed InvariantMessage. A missing key still gives null. A test should run under a non-invariant UI culture that has a localized resource, and check that InvariantMessage equals the neutral text while Message stays localized.